The USB read loop uses a loop counter named `i2` that also serves as the method's return value, the number of bytes copied into the caller's buffer. The name says nothing about that role. It should read clearly as a byte count, with the read behaviour unchanged.

Right now the read path dequeues from `rxQueue` into `buffer` starting at `offset`. It stops either at `count` or when the queue empties, and then returns the counter. The counter is called `i2`, which is unclear. Because the counter is also the result, the method returns fewer than `count` bytes, possibly 0, when the deadline passes first, and any surplus stays queued. Renaming it to `bytesRead` makes the returned value self-describing. I'm keeping the loop structure as it is instead of rewriting it, because this is a readability cleanup and any change to control flow would risk the partial-read semantics that callers probably rely on.

The variable has to stay declared outside the `for` so it is still in scope at the `return`. All uses change together: the declaration, the loop header, the buffer index and the return. The same tidy-up is happening in related files, such as `blocok`, `deviceIindex`, `indexs` and the `ONEProcolDevice` debug text. Existing tests should pass untouched. Worth pinning down: with fewer queued bytes than `count`, the method returns exactly the queued number and writes only from `offset` onward. With more queued, it returns `count` and leaves the rest queued.